Nothing can obtain a monitor's information for a given display and output today. The device code creates the monitor-info object from an adapter's display name and an output index, but no such constructor exists, and the buffers it would need are never allocated or freed. The list of supported modes also comes back as an untyped array that callers must cast. Each display output should be able to report its type, flags and modes, and the monitor-type values and flag bits should be available under readable names.

MonitorInfo already declares the MONITORINFOTYPE_* and MONITORINFOFLAG_* constants, the mpoIn/mpoOut buffer pointers and a Dispose that calls GC.SuppressFinalize. Nothing fills those pointers, though, so MonitorType, MonitorFlags and SupportedModes read from a buffer that was never filled. The device code calls new MonitorInfo(displayName, outputIndex), and that constructor does not exist. SupportedModes builds an ArrayList of DisplayMode records and returns ToArray(typeof(DisplayMode)) typed as Array, so a caller assigning it to DisplayMode[] needs a cast.

I'll give MonitorInfo the same lifecycle that GetOutputAttributes, GetDisplayAttributes and SetOutputAttributes are getting. The constructor opens an Escape on the display name and allocates the in and out buffers at their struct sizes. It then runs InitHeader with EscapeFunction.GETMONITORINFO, sets lOutputIndex, and calls the escape straight away, so the object is a snapshot of the driver's answer. A finalizer calls a private Release that frees both buffers and nulls the pointers. I still need to check that Dispose calls Release, since Dispose suppresses finalization and would otherwise leak. If Release can run twice, FreeBuffer would get null pointers, so I want to check FreeBuffer tolerates that. Calling the driver in the constructor rather than lazily fits the consumer, which builds a fresh MonitorInfo each time it checks the adjustable flags.

I'll change SupportedModes to return DisplayMode[] and cast the ToArray result, keeping the existing loop. That loop still stops on a zero height field or after 12 records. The consumer's own (DisplayMode[]) cast becomes redundant but harmless. I'll also add two nested constant classes, KnownMonitorType and Properties, that alias the existing constants under names callers can read. In KnownMonitorType, DigitalTelevision maps to TV, DirectFlatDigitalPanel to FLATPANEL and DigitalHighDefinitionTelevision to HDTV. Properties.FEATUREADJUSTABLE maps to MONITORINFOFLAG_FEATURESADJUSTABLE, whose name has the extra S. The device switch compares against the MONITORINFOTYPE_* constants directly, so the aliases are extra names with the same values and do not compete with them.

A test should build a MonitorInfo for a known display and output and check four things. The type should map through the device switch, with unknown values falling back to Unknown. The ADJUSTABLE and FEATURESADJUSTABLE bit checks should match the flags the driver returns. SupportedModes should come back as DisplayMode[] with no more than 12 entries, ending at the first zero height. Disposing and then finalizing should free the buffers only once.